Once the circle list in the main view is sorted, for example by circle name in Details view, selecting a circle from elsewhere (day or block jumps, circle view, map view) highlights and scrolls to the wrong row. The highlighted row should always be the selected circle, whatever the sort order.

SelectItem takes an id that indexes cdrom.Circle. When the call does not come from the list view itself, it uses that same id directly for listView.EnsureVisible and listView.Items[id]. That holds only while list rows match catalog order. As soon as the list is sorted, row id is a different circle. So the focused and selected row drifts away from ActiveId in the circle view and ActiveCircleId in the map view. I translate the id with listView.IdToListRow before using it as a row index, both for scrolling and for focusing. The selected index is then taken from FocusedItem.Index, so it follows. I will also update the comment at the top of SelectItem, which claims the id indexes both collections.

A test should sort by a column such as circle name and check that the list order really changed. Then it should jump by day and by block and confirm that the selected row maps back to the expected circle, and that the circle and map views agree. Finally, focusing a row directly should keep all three views on the same id. Other places that index listView.Items with a raw id probably need the same look.